In cash register mode (Mode Caisse), a cashier can only be identified through the quick methods, such as the private gesture pattern. Some staff have no quick method set up, or their pattern fails. These staff need a way to identify with their e-mail address and password. The same role rules should apply: administrators always pass, and sellers pass unless admin rights are required. Locked and inactive accounts are refused. An unknown e-mail and a wrong password should give the same message, so the register never reveals which accounts exist.

The quick-auth service already identifies the active cashier by a gesture pattern and through other quick methods, and each returns a PosQuickAuthResult. The missing piece is an e-mail and password path that fits the same result type. That way the register screens can treat it like any other method, tagged "Mot de passe". I am adding it as a sibling method, not a separate login flow, because the role rules must match the quick methods exactly. If requireAdmin is set, only IsAdmin users pass. Otherwise admins and users whose Role is "Vendeur" pass, and any other role is refused with a message that names it.

I follow the optional existingDb pattern so a caller inside a transaction can reuse its context. When no context is passed in, I create one and dispose it. Blank e-mail or password returns early with a prompt. The e-mail is trimmed and compared case-insensitively, and only Actif users match. I check the password hash before IsLocked, which keeps the lock message from confirming that an e-mail exists. An unknown user and a bad password both give "Identifiants incorrects."

Tests should pin down several cases. A mixed-case e-mail with surrounding spaces still matches. An inactive user gives the generic failure. A wrong password gives that same message. A locked account with the right password is refused. A non-admin is refused when requireAdmin is true. A role other than Vendeur is refused in normal mode. The register UI that calls this method still needs a look.